The map-generation code has misspelled and inconsistently cased local variable names. These include `lenth` for the main path length, `branchLenth` in the left and right branch builders, `Endindex` in the placement-position routine, and `mixXIndex` in the region width calculation, where it actually holds the minimum-X index. The names make the code harder to read and search, and `mixXIndex` reads like a different concept. I want these locals correctly spelled and consistently camelCased. Behaviour must stay exactly the same: same path lengths, same branch generation, same placement positions and widths.

The main-path builder in DataMap clamps `level` to 100 and then computes a segment count into a local called `lenth`. It does this with a chain of level bands, each `2 + (int)(level * 0.5f + 0.5f) - 1` minus a band offset of 0, 5, 5, 8 or 10. The value is copied into `line0End` and decremented as segments are added, and the last one is forced to `TOP` when the count reaches 1. The two branch builders do the same countdown with `branchLenth`, which starts from `CountLineNumberZero()` and has `number` subtracted. The placement routine indexes the previous region's last cell through `Endindex`. None of this is wrong logically. The names are just misspelled or, in `Endindex`, capitalised unlike every other local around it.

The reason to touch it is readability and searchability. Anyone grepping for "length" misses these, and the inconsistent casing stands out against the camelCase used elsewhere, such as `setUpPos`, `tempList` and `lastNode`. The companion change in DataRegion has the same kind of problem with more at stake: `mixXIndex` pairs with `minX` and `maxXIndex`, so "mix" reads like a separate idea rather than a typo for "min". Fixing it to `minXIndex` makes the min/max symmetry obvious in the width computation.

I'm doing a pure rename of locals: `lenth` becomes `length`, `branchLenth` becomes `branchLength`, and `Endindex` becomes `endIndex`. All of them are method-scoped, so no callers, serialized fields or Unity inspector bindings depend on them, and a rename can't break anything outside the method. I could also fold the repeated band arithmetic or the long if/else chain in the placement routine into something tidier. The code clearly invites that, since several branches are identical (the 11–20 and 21–30 bands, the 41–50 and above-50 bands, and many `Vector3.up * 2f` cases). I'm deliberately not doing it here. Mixing a behavioural refactor into a typo fix makes review harder, and subtle offsets like the `3f` in `H_R_1` or the `8f` in `SIZE7` are easy to flatten by mistake. I'm also leaving the odd spacing inside the expressions alone so the change stays a rename.

The edge cases to watch are shadowing and missed occurrences. Each method has to be checked for an existing local or field already named `length`, `branchLength` or `endIndex`. An existing field named `length` would be shadowed by the renamed local, so any use of that field inside the method would silently bind to the local instead. Every use has to be renamed: the decrements, the `== 1` and `== 0` checks, the `> 0` loop conditions, and the assignment to `line0End`. The placement routine has many branches, each reading `last.arr[...]`, and all must switch to `endIndex`.

Nothing else should need to change. These identifiers don't appear in any public API, and the comments describing the band offsets and the placement rule still hold as written. In DataRegion the rename covers the declaration, the assignment inside the min loop, and the later `minX -= arr[...].arr.Length * 0.5f` adjustment.

A test should pin down that the output is unchanged. For a few representative levels, the generated main-path segment count and `line0End` should match the formula: level 10 gives 6, level 11 gives 2, and level 100 gives 41, per the existing comment. Setup positions for left, right and centred types should be identical before and after. The region width for a known layout should be unchanged; the comment gives Size2_Right with centres 0 to 80 and 10-long floors, which should yield a width of 90.